The game class no longer builds against the reworked menu and utility code. The utilities are now reached as members of a type rather than through a namespace, and the menu screen identifiers have been renamed. Pausing during play and the exit confirmation prompt must keep working exactly as before, so that the game can build and be driven through its menus again.

This file imports Maximinus.Utils as a namespace. Utils now appears to be a type with nested members, such as Utils.Input.ActionMenu and Utils.EventArgsInteger, so a plain namespace import no longer resolves. A static import keeps every unqualified use in this file working. Qualifying each use by hand would give the same result with much more churn. The other breakage is the screen identifiers: IsPaused, the pause path in the toggle method and PromptingExit all use the old names for the pause and exit-prompt screens. I only map them to the renamed GameMenus.ScreenID values. I still need to check that the numeric ids line up with the screens GameMenus actually registers.

Both predicates must keep their check that state.Current is InMenu. The Manager's Disable hides every screen but leaves ActiveScreenId on the last one shown, so without that guard a stale pause id would still read as paused. The Manager's Enable takes WantedScreenId and then resets it to 0. That means setting it just before state.Change to InMenu must stay in that order. A test should pause from Playing, confirm that IsPaused is true and that the active screen is the pause screen, and then check that PromptingExit follows the exit prompt.